The OS report endpoint in MelveLin's Oficina controller is meant to show the generated PDF inline in the browser. Instead, the browser downloads it as an attachment. The report should open inline as intended, without changing the file name it carries.

Right now the action builds a ContentDisposition with Inline = true and a timestamped FileName, and writes it to Response.Headers as Content-Disposition. It then returns File(relatorio, "application/pdf", cd.FileName). When File gets a download name, the result writes its own Content-Disposition, an attachment one, and that replaces the inline header I set by hand. The comment there even says File writes a Content-Disposition of its own, but the code keeps passing the name anyway.

The fix is to call the two-argument File overload so the manually set header is the only Content-Disposition. The file name still reaches the browser through cd.ToString(), so a saved copy keeps the frmMntRelOS… name. I also need to rewrite the comment to say why the download name is left out. A test should check that the response carries a single Content-Disposition, that it starts with "inline", and that it includes the generated file name.